In the menu conversion code, the local variable that holds the command id returned by ToadCommandMenuItem.GetCommandId is called enum_t6decommandCommand. The name is garbled and does not follow the naming used elsewhere in the add-in. Give it a readable, conventional name so the code is easier to read and review. Behaviour must not change.

When a WPF MenuItem is turned into a WinForms tool-strip item, the code asks ToadCommandMenuItem.GetCommandId for an EnumToadExtCommands value and stores it in a local called enum_t6decommandCommand. If the value is None, the item's text comes from the WPF Header. Otherwise the text comes from AttributeUtils.GetStringEn, and the value goes into Tag. The name is odd and unclear. It mixes an underscore and a digit into what should be camelCase. I am cleaning up similar names in other menu and explorer classes, such as bIsbIsDisposable, dsmiClone and the misspelled dispose parameter, so this one belongs in the same pass.

I'll name it enumToadExtCommand, after its type and in the camelCase style used nearby. The variable is local to this branch, so there are four uses to update: the declaration, the None comparison, the GetStringEn call and the Tag assignment. Nothing outside the method is affected. No new test is needed. The project should build, and converted items should keep the same Text and Tag as before.